The LabPC screen and button sequences fail when no camera transition is assigned for that step. The coroutine errors out on the missing reference and the sequence stops. A missing camera should just mean no focus wait, and the sequence should continue normally.

In the two coroutines, the code waits on `toScreenCamera.GetDuration()` and `toButtonCamera.GetDuration()` before the fixed extra one-second wait. If either field is unassigned, the call throws a null reference and the coroutine dies partway through. Any later steps never run. The checks just before these waits probably already treat the camera as optional, so the wait is the part that still assumes it exists.

I plan to use Unity's implicit bool conversion on each camera object. When the camera is present, the wait uses its duration; otherwise it uses zero. This also covers objects that have been destroyed, which a plain `?.` operator would not, because `?.` skips Unity's overloaded null check. I don't want to skip the whole wait block, because the extra one-second pause should still happen. A test should run each sequence with the camera unassigned and confirm it finishes with only the one-second delay.